When the address is empty or too short, the telnet client's connect task quits without connecting. After that, the connection never comes up in the same session, even once the user corrects the address and asks to connect again. The program has to be restarted. Disconnecting has a second problem. Anything still waiting to be sent when the user closes the connection is left behind, or goes out on a later connection. A corrected address should connect without a restart. Queued output should be sent before the socket closes, and none of it should carry over to the next connection.

ConnectTelnet starts the client thread only when ClientSub is Nothing. Later calls just store the address and flags. If IPaddress is under 4 characters, the task exits at once, but ClientSub still holds the dead thread. Because the check only asks whether ClientSub is Nothing, no new task is ever started. The fix is to also start one when ClientSub is set but no longer IsAlive. I prefer this to clearing ClientSub inside the task on exit. Checking IsAlive needs no coordination with the thread, and it also covers a task that ended for any other reason. The comments in ConnectTelnet and at the early exit need to say the new thing.

Close only clears OKtoConnect, so bytes already in OutQ are just left there. In the loop that runs while OKtoConnect is False, before the socket is closed, I will take OutQ.SyncRoot and write out what is queued while ClientSocket is still connected. Any write error is swallowed, and then the queue is cleared so nothing leaks into the next connection. One edge case: that loop probably runs on every pass while disconnected, so the flush can repeat. It has to be harmless when the queue is empty or the socket is already gone. Whether ClientSocket and ClientStream can be Nothing at that point still needs a look. The surrounding Try catches that anyway.

On the server side, a wait in AcceptTcpClient probably blocks its teardown, so TelnetServer.Close should also stop the listener. Tests should pin down two things. First, an empty HostIPaddress leaves the state at COMOPEN_BUT_OFFLINE. Second, a corrected address then discovers the radio in the same run, without a restart.